The T-SQL code-compare macros still identify tables and comments by the older, overlapping item-type names (TABLE_STM, COMMENTS, CALLER_REF_COMMENT, COMMENTS_STM). The item-type vocabulary is being consolidated into one T-SQL table type and the single TS_Comment type, so these macros must follow it. Two things must keep working. The "types diff" comparison has to keep finding added, deleted and updated tables. The "hide comments" option has to keep removing every comment node from the results. Otherwise table diffs come back empty or comment nodes leak through once the old names are gone.

In this file, both comparison paths and the GetTypesDif class fix their item-type filter to a single-element array of VEItemType.TABLE_STM. That array goes to GetAddedItems or GetAddedItemsEx and their siblings, each capped at 100 items per category. GetTypesDif passes the same array to its GetAllTypesDif base along with "TS_GetTypesDif". After the added, deleted and updated lists are merged, the code checks codeCompareParameters.DisplayComments. When it is false, it removes anything whose Type is COMMENTS, CALLER_REF_COMMENT, TS_Comment or COMMENTS_STM.

The enum is being reworked project-wide. The sibling T-SQL compare file and the PL/SQL, PowerBuilder and database macros are all moving to consolidated names such as TS_Comment, PL_Comment, PBComment and TS_Trigger. One PowerBuilder query now casts Type and DisplayIcon to int before comparing them, which suggests DisplayIcon is becoming its own type. This file has to adopt the T-SQL table type, TS_Table, in all three places: both table filters and the GetTypesDif constructor. Otherwise it no longer builds, or it filters on a value that the analysis no longer emits.

For the comment filter, I map each old comment type to TS_Comment. I keep the four-way predicate in the same shape in both methods and in the sibling file. That keeps the edits uniform and easy to check against the old list. The predicate then effectively tests one value, and it can be tidied later. The real risk is semantic. If CALLER_REF_COMMENT or COMMENTS_STM still exist as separate values and items carry them, hiding comments would stop removing those items. I still need to confirm in the enum that they are merged into TS_Comment. The same check applies to TABLE_STM and TS_Table. Stored analyses that hold the old numeric values probably deserve a look as well.

Tests should run GetTypesDif on a schema with an added, a deleted and a modified table. They should confirm that the results contain those TS_Table items and carry the modified style. A second case should turn DisplayComments off and assert that no TS_Comment item remains among the added, deleted or updated entries. A third should check that ShowUndefinedElement and DisplayCompleteHierarchy still act independently of the comment filter.